When a handler attached to the OBDELIXError event throws, that exception is fed back into normal error processing, which raises OBDELIXError again. A faulty handler can therefore be called over and over instead of once. A throwing handler should be called only once per error, and its failure should get the default error handling. Separately, opening the add-in's registry key leaves every intermediate key open, and those handles should not pile up.

The event-raising method calls the handler inside a try block. Its catch passes any exception to ExceptionManager.ProcessError, and the comment says that path raises OBDELIXError again. A handler that always throws re-enters itself, so the user sees repeated handler calls and errors for what is one failure. The fix is to send the catch to OBDELIXExceptionManager.DoError, the default handling, which does not go back through ProcessError. I still want to confirm that DoError never raises the event itself, or the loop would just move there. I am not going to add a reentrancy flag around the handler, because routing the failure past the event is simpler and matches what the comment should promise. A test should attach a handler that always throws, set off one real error (for example creating a second task pane instance), and check that exactly one error message is recorded and that the call returns null.

ObdelixRegistryKey calls CreateSubKey once per level: Software, Microsoft, Office, PowerPoint, AddIns, then the form name. Each call returns a RegistryKey, and only the last one is handed back, so the five intermediate keys are never closed. A single CreateSubKey with the full backslash path still creates any missing levels under HKCU and returns only the key the caller owns. So the doc note that the result is never null unless the call throws, and that callers must close it, stays true.